In the plugin's property grid, ticking or unticking the site-code or failed-ID checkbox does not immediately make the dependent exit object code or error code row editable or read-only. It only updates after the user leaves the cell. The dependent row should update at the moment the box is toggled.

The CheckStateChanged handlers on repositoryItemCheckEditSiteCodeUI and repositoryItemCheckEditCheckWOFailedIDUI set the ReadOnly flag of the dependent editor rows from this.properties.IsWOSiteCode and this.properties.IsWOFailedID. Those handlers fire while the checkbox is still the active in-place editor, so the new value has probably not been written back to the bound properties object yet. The handler then reads the stale flag and sets ReadOnly from the old state, which lags one toggle behind.

Calling propertyGridControlProps.PostEditor() at the top of each handler commits the editor value to the underlying object before it is read. The rest of each handler can then stay as it is. The alternative, reading the new state from the sender's edit value, would bypass the bound object and could leave the two out of step. A test should toggle each checkbox once and check that the dependent row's ReadOnly matches the new state without the focus leaving the cell. The null check on properties still guards the case where nothing is bound.